The NTFS file record code is hard to read because of misspelled and misleading names. The method that returns a record's file name attribute is spelled GetFileNameAttribte, and the cached index root field has the same typo. Local variables are named `attibutes`, `val`, `step`, `max` and `pValueByte0`, which say little about what they hold. The same kind of naming shows up where the MFT is read and in the partition code. I want the names corrected and made descriptive, with no change in behaviour. Callers and tests use the method name, so they must be updated too.

The record class keeps cached attributes in protected fields. One of them is `_IndexRootAttribte`, and the virtual `GetFileNameAttribte` is overridden in the subclass that walks `Subnodes`. The update sequence fixup reads the first USA entry into `val`. It computes the array end as `max` and walks sector ends by `BytesPerSector`. For each sector it reads the last two bytes into `step`, throws `FileRecordHeaderException` with `UpdateSequenceNumberMismatch` on a mismatch, and then copies two saved bytes back through `pValueByte0`/`pValueByte1`. The code works, but the names hide what it means. `val` is the check value, `step` is the value found at the sector end, and `max` is where the USA ends.

I will rename these as plain identifier changes. The fixup names become `checkValue`, `usaEnd`, `sectorEndValue` and `overwrittenValueOffset`. The two temporary bytes can go: I assign `buffer[overwrittenValueOffset] = buffer[sector++]` and then the `+ 1` slot the same way. C# evaluates the index expressions and the right-hand side in a fixed left-to-right order within each statement. Because these are two separate statements, the first saved byte still goes to the first slot and `sector` still advances by two per sector. The loop condition, `sectorOffset <= buffer.Length && sector < usaEnd`, keeps the same comparisons. In `GetIndexAllocations` I can inline the `ia` local into `result.Add` without changing the try/catch around it, since the constructor still runs inside the try.

The method rename is the part that reaches other code. `GetFileNameAttribte` is internal virtual and has an override in the subnode-aware subclass. I rename both, plus the base call and the `subNode` call inside the override. Otherwise the override would fail to compile or stop matching its base. The callers I know of are the name lookup in this class, `LoadDirectory` and `LoadFile` in the partition code, and the test that checks `fileName.Name`. The test project reaches an internal member, so some internals-visible arrangement probably exists. I should still search the whole solution for any other callers, including reflection or string uses. The field `_IndexRootAttribte` is protected, so subclasses in the assembly may touch it. I update the copy constructor, the getter and the subclass fallback, then search for any other use.

While in the nearby files, I also fix the misleading names there. In the MFT read, `mftOffsetMultiplierBytes` actually holds sectors per cluster, so it becomes `sectorsPerCluster`, and the product becomes `mftStartSector`. The copied record buffer `b` becomes `record`. In the partition code, `sDescription` becomes `description`. In `LoadFiles`, `fileAttribute` is the bitmap attribute, `fileRecordOffset` is really a size, and `index` is a record count. Giving them accurate names keeps the arithmetic, `GetDataSize() / fileRecordSize`, easy to check.

I am not introducing an obsolete alias for the old spelling. The method is internal, so no outside consumer depends on it, and a forwarding shim would only keep the typo alive. Renaming the locals without other edits also avoids slipping in a logic change under cover of cleanup.

Tests should confirm that behaviour is identical. The existing fixup test already asserts the restored bytes at offsets 510 and 511 and reads the file name as "a.txt", so it should pass with only the method name updated. It would help to add a fixup case where the sector end does not match the check value and assert that the mismatch exception is thrown. Another case with more than one sector would pin down that the saved bytes are restored in array order.